In the sand-fall cutscene's fade canvas setup, the Canvas component is held in a one-letter local `c`, which reads poorly beside the surrounding code. It should carry a descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

BuildFadeCanvas creates a "SandFallFadeCanvas" GameObject and adds a Canvas to it. That Canvas is stored in a local called `c`. The code then sets its renderMode to ScreenSpaceOverlay and its sortingOrder to 999, so the fade draws above overlay canvases that have a lower order. After that it adds a CanvasScaler and a GraphicRaycaster. The only trouble is readability: `c` says nothing about what the object is. The same cleanup is happening elsewhere, where BreakableDoor's `go2`/`mr2` become `shardGo`/`shardRenderer`.

I'm renaming the local to `canvas`. It is scoped to this method and used only in the two assignments after the AddComponent call, so nothing outside the method refers to it. I'll check that no other local named `canvas` exists later in the method, so the new name doesn't conflict. A test isn't needed beyond confirming that the fade overlay still appears with sort order 999.